Several tests repeat the same few lines to simulate File > Save followed by File > Open: write the project to a memory stream, then load it back through the project-open path. The copies have drifted. Two of them fail the test with the reported error when the open fails. The one inside the randomized job loop does not check for failure at all, so a broken round-trip there could go unnoticed. I want one shared way to do this round-trip in the test helpers, with failures always surfacing, so new tests can reuse it.

Today three tests in this file inline the same sequence. Each creates a MemoryStream, calls Serialisation.WriteProjectFile with the current session's SModel and Doc, and passes file.ToArray() to IOManager.OpenProject_FromFile inside Score.Load. The first and third sites add "?? throw new Exception(failed)", so a failed open raises with the reason. The site in the job loop (the job == 0 branch) leaves that off and discards the result. A failed open there is never reported by that call, and the loop simply continues.

I'll put a static helper next to Bars in the shared helpers class. It writes the project, opens it with the throw-on-failure form, and returns the Document_Silverlight that Load produces. Returning the document matters because two callers feed it straight into Bars(...)[0]. The helper calls Load unqualified, which I expect is the same Score.Load the tests call, since it lives alongside Bars; I'll confirm that when I add it. I'm keeping the helper at this level rather than also folding in the Bars lookup, because the callers want different things afterwards: ordered noteheads in one case, parentVoice in another, and nothing in the loop. The doc comment carries the "File > Save, then File > Open" explanation, so the repeated inline comments can go.

The one behaviour change is in the randomized loop. It now throws when the open fails instead of continuing silently. I want that, but it means an existing latent failure in that test could start showing up, and it should be investigated rather than suppressed. Nothing else changes: the same stream, the same "x" name and the same null argument are passed. The existing assertions on tie line differences, lyric lines and text mark beats still check the reopened document. Any other tests with their own copy of this round-trip are probably worth switching over too.